The custom input controls, the numeric text box and the IP-octet text box, are moving into the NX2K_Project_Navigator.UI namespace alongside the other UI classes. The connection-settings form still refers to them by their old fully qualified names, NX2K_Project_Navigator.CC_TxtBox_Number.CC_TxtBox_Number and NX2K_Project_Navigator.CC_TP_TxtBox.CC_TP_TxtBox. Those casts will no longer resolve, so the form will not build. The form should compile against the controls' new location. The port-field key handling and the automatic jump between IP octets must behave exactly as they do now.

In this form, two event handlers cast `sender` to a control type using a fully qualified name. `textBoxPort_KeyPress` casts it to `NX2K_Project_Navigator.CC_TxtBox_Number.CC_TxtBox_Number` and reads `Text`. The comment there says it caps the port at 5 characters while still letting backspace (8) through. The IP-octet handler has four branches. Each one has an early-return path that sets its own octet box's `Text` (IP1 through IP4) to empty. Then it casts `sender` to `NX2K_Project_Navigator.CC_TP_TxtBox.CC_TP_TxtBox` and compares its `Text.Length` with `cC_TP_TxtBox_IP1.MaxLength`. When the box is full, focus moves to IP2, IP3, IP4 and finally `txtComment`.

Both controls now live in `NX2K_Project_Navigator.UI`. `CC_TxtBox_Number` is declared there and derives from `CC_TxtBox`, and the new UC_DBG_DA and UC_Brd_DA user controls use it without qualification. The old nested-namespace paths therefore point at nothing. This form is already inside `NX2K_Project_Navigator.UI`, so I could shorten the casts to bare `CC_TxtBox_Number` and `CC_TP_TxtBox`. I'll keep the fully qualified form and only swap the namespace. That keeps the edit minimal and matches how these lines are written today. It also avoids any ambiguity if a same-named identifier exists elsewhere in scope.

The logic itself stays as it is, including the odd fact that every octet branch compares against `cC_TP_TxtBox_IP1.MaxLength` rather than its own box's `MaxLength`. That only matters if the octet boxes differ in `MaxLength`, which probably isn't the case, and changing it isn't part of this move. The casts are direct casts. They assume the handlers are only wired to those control types. The designer file for this form probably declares its fields with the old qualified types too, and still needs a look. So do any other forms that use these controls.

Verification is mostly a clean build. After that, a quick manual check on the form. Typing into the port box should still stop at 5 characters while backspace works. Filling each IP octet to its max length should move focus to the next octet, and the last one to the comment field. Emptying an octet should take the existing early-return path.